The start-workflow JSON schema comes back inconsistent. Data fields with default values can lack their type and format, since the schema is returned before they are filled. Failures there escape unobserved. xmlFields is typed as a string, though the start request binds name/value objects. Clients need a complete, accurate schema.

Today AppendSchema is declared async void and awaits JsonSchemaGenerator.GenerateAsync on the runtime type of DefaultValue before copying Type and Format onto the JsonProperty. A caller cannot await an async void method. So the schema builder probably carries on, and may return or serialize the schema before jField gets its type. An exception from generation would also escape outside the caller's flow. The fix is to make AppendSchema synchronous so the property is complete when it returns. Making it return Task and awaiting it up through the schema builder would ripple through every caller, which probably build schemas synchronously. Instead I run GenerateAsync inside Task.Run and block with GetAwaiter().GetResult(). This avoids deadlocking on a request synchronization context and rethrows the original exception, not an AggregateException.

Separately, the xmlFields property should become an Advanced array of objects with string name and value, to match what the start request binds. Tests should pin the data-field types, such as Amount as integer and Price as number. They should also pin xmlFields as an array whose items have a string value.